In the example scene, two of the pet's jobs cannot be played properly. During the trampoline, carrots and balls thrown up from in front of the pet pass behind its chest, so it never catches one and the carrot count stays at zero. During the ear hold, the ear handle moves along with the pet, so grabbing the ear cannot lift it. The pet's body should be deep enough to meet what the trampoline throws, and the pet should hang from its ear while the ear is held.

The scene builder gives the pet a body box centred at z 0 and only 0.3 deep. That is a thin slab around the chest. The trampoline launches its carrots and balls from in front, and they arc down behind the chest, where there is nothing to hit. A sitting rabbit's body runs backwards from the chest, so I keep the width and height and move the box back. I centre it at z -0.3 with a depth of 0.9, which covers the area behind the chest where the throws come down. Enlarging the head or hands instead would put the catch in the wrong place and affect the eye and ear hits, so I leave them alone.

The ear handle is currently made as a child of the pet at the ear's height. Anything that moves the handle therefore moves inside the pet's own frame and can never pull the pet. I make the handle a separate top-level object with a kinematic Rigidbody. I place it at -10.7, 3.71, -2.25, probably the ear's position when the pet stands where it spawns. Then I join the pet to it with a FixedJoint anchored at 0, 0.96, 0, the ear's local point, so moving the handle carries the pet by the ear. I still need to check how the joint behaves when the ear is not held. It must not pin the pet during trampoline bounces or dancing, and the ear-hold code probably has to enable or release it.

The tests should check two things. First, a steered trampoline session catches a carrot and the carrot count reaches 1. Second, the bounce heights and wall positions stay as before, so neither the new body box nor the joint changes normal movement.